The cleanup timer in Async_API_Base ticks for the whole life of the instance, even with no pending async requests. Because its handler keeps the object reachable, idle instances never get collected. The timer should run only while requests are outstanding.

Right now the cleanup handler walks commandList and removes entries with RemoveAt, and the add path appends an asyncReceivePacket whenever it is non-null. CleanTimer runs whether or not anything is in the list. The finalizer's comment already admits the problem: the timer's handler keeps the instance reachable while the timer runs, so the finalizer can't fire as long as it ticks. An instance that is no longer in use stays alive.

I'll tie the timer to the list contents. Inside the same locked sections, the add path calls CleanTimer.Start() after appending, and the cleanup path calls CleanTimer.Stop() once the list is empty. Keeping both under the existing lock avoids a race where an add lands between the empty check and the stop. Calling Start on a running timer should be harmless, but that depends on which timer type CleanTimer is, so I'll check it. I'll also update the finalizer comment to say the timer runs only while requests are pending. A test should add a request, let it expire, confirm the timer stops, and confirm an idle instance can be collected.